Updating a stat while the stats dictionary is missing throws an exception, because saving still enumerates its keys. A missing dictionary should be quietly skipped. Separately, the level computed from points disagrees with the intended progression and should match it.

In updateStat, operate only runs inside the block that checks for the stats dictionary, but saveStats(allStats) sits after that block. So when statsDictionary is null, saving still runs and throws while enumerating the keys. I'm moving the save inside the guarded block, so a missing dictionary means no update and no save. The early-return alternative would work too, but it would skip the final allStats = null cleanup. Keeping the structure and moving one call is the smaller change. The doc comment currently describes the bug, so I'll rewrite it to state the new behaviour.

The level calculation floors -(a/b) + sqrt((a/b)^2 - c*0.5*(-c - points)) with b = 2 and c = 4. The extra c*0.5 factor doubles the term under the root, which probably inflates levels compared with the curve it is meant to invert. I'm dropping that factor and keeping the cap at 99.

Tests should check two things. First, updateStat with a null dictionary must not throw. Second, a few known point totals, including values near level boundaries and the 99 cap, must map to the expected levels. Anything else that relies on the old level values still needs a look.